When a note at cost is invoiced (for example one piece sold at 10,00 whose article lists at 25,00), the invoice looks right when it is first built and saved. Reopening it from the invoice archive shows a different line taxable amount and different totals, apparently worked out from the 25,00 list price. A reopened invoice must show the line amount and the totals exactly as they were saved.

AggiungiRigaDocumento turns a row of a transfer or a receipt into an invoice row. It keeps the article's own price when it has one, or the line's price when it does not, and it passes on the line's discount and the Deduzione its caller gives it without change. For a note at cost, the article price is 25,00 but the line's Importo is 10,00. Nothing in the row ties the two together unless the deduction covers the gap. CaricaRighe probably rebuilds a saved row's amount from its price, discount and deduction. If so, a deduction that does not cover the gap brings back 25,00-based figures when the invoice is reopened.

My plan is to work out the deduction in this function: the amount that Scontrino.CalcolaImporto gives for the quantity, the article price and the discount, minus the line's Importo. This is the same path the reading side uses, so the two cannot drift apart. I also resolve the zero-price fallback first, so the deduction is computed against the price that is actually stored. The Deduzione the caller passes is now overwritten, so the callers still need a look. For ordinary lines whose Importo already matches, the deduction should come out as zero. The test builds the invoice for "Neri Sas", opens it from the archive with OK, and checks three things: the grid's Imponibile matches FatturaD, the taxable and VAT totals match FatturaT, and the total equals 10.